Under Mono, choosing Setup > Acquire while the keyboard focus sits inside the spurious view's settings panel makes the wrong view become active. The spectrum view, which is the first view, takes over as the active and primary measurement, and the spurious view the user was working in is abandoned. Swapping the settings panel for the acquisition panel should leave the active view, and the chain's primary measurement view, exactly as they were.

When the window swaps control panels, it unhooks VisibleChanged from the old panel and removes it from panelControlPanels. If that panel contains the focus, WinForms has to put the focus somewhere else. Under Mono it goes to the next control in tab order, and that is the first view. The view then behaves as though the user clicked it and becomes the active view. That in turn probably makes the chain switch its primary measurement view back to the spectrum. So the bug is a focus side effect of removing the panel. Nothing the user chose causes it.

I want the fix inside the panel-removal path itself. Correcting activeView or the primary view after the swap would be a fight with the activation logic. Fixing it in the removal path keeps the focus from wandering at all. Before the panel is removed, if controlPanel.ContainsFocus, I set ActiveControl to activeView, so the focus lands on the view that is already active. When the panel does not hold the focus, nothing changes. Guarding on ContainsFocus avoids taking the focus from elsewhere when the user is not in the panel. It could be a null activeView, though I expect there is always one when settings are open.

The test needs a fresh persist file so the chain starts with only the spectrum. It adds spurious|0 and activates the spurious view, waiting until it is primary. It opens Settings and focuses a control inside it, asserting that ContainsFocus is true so the scenario really happens. Then it opens Acquire. It asserts that the private activeView field is still the spurious view and that PrimaryMeasurementView is still "spurious|0".